The CAD editor view model fails as soon as it is first used. The patterns that detect Japanese text in flower-frog labels are written in a form .NET regex does not accept. Han and kana detection must work so the editor opens and Japanese text gets its special handling.

FlowerFrogHan and FlowerFrogKana are static readonly Regex fields built with \p{Script=Han}, \p{Script=Hiragana} and \p{Script=Katakana}. The .NET engine accepts only general categories and named blocks inside \p{}. It has no Script= syntax, so these constructors throw ArgumentException. Because the fields are static, that surfaces as a TypeInitializationException the first time anything touches CadEditorViewModel, not only on the flower-frog path. The other partial part of the class has a PictureFrameHan field that uses \p{Han}, which .NET probably rejects too. Its kana pattern already uses IsHiragana and IsKatakana, so I follow that form and use named blocks throughout, with IsCJKUnifiedIdeographs for Han.

Named blocks are narrower than scripts. IsCJKUnifiedIdeographs covers only the main ideograph block, not Extension A, compatibility ideographs or supplementary-plane characters. IsKatakana leaves out halfwidth katakana and the phonetic extensions. That is acceptable for common text, but it should be known. A test should build the view model without throwing and check that a common kanji, a hiragana and a katakana character each match, while Latin text does not.